Two pages misbehave when a record is worked on after its first save. On the project page, saving a project a second time can change its end date. The end date should stay the day that was entered, stored at 23:59:59. When publishing a project is refused, for example because it has no lines, the user should see the reason on the page. On the customs document page, opened for a house bill, saving the document again after the first save should keep it attached to that house bill.

CtlDate writes its value back as "yyyy-MM-dd HH:mm:ss" whenever the time is not midnight, and it reads that time back. The project page probably stores the end date as the entered day at 23:59:59. So after the first save the end box shows "2026-03-31 23:59:59". A second save reads that full value, and whatever end-of-day handling the page applies then likely moves the stored end date. I plan to add a ShowTime property to CtlDate, set in markup. Without it, the box shows and returns the date alone, so a date-only field stays a date between round trips. Fields that really carry a time opt in. The default is date-only, so I still need to check which existing pages need ShowTime set.

The missing publish message is probably a redirect problem. OnPreRenderComplete moves m_strErrorMsg into Session("SysErrorMsg") only when Response.IsRequestBeingRedirected is true. Mono clears that flag once Redirect returns, but RedirectLocation is still set. I will also treat a non-empty RedirectLocation as a redirect. Then the message is carried to the next page, not written into a response that gets thrown away.

FMSCustomDocRec reloads after a save using only MainKey. The reloaded page has no HBillID, so a second save probably writes the document with no house bill. Both save branches need "&HBillID=" added to the redirect.

The tests should check three things. The end box shows the bare date and a second save keeps 23:59:59 on the 31st. The refusal text appears inside the page's message div. After following the script's redirect and saving again, the document still has the original HBillID.